When searching sounds with the "count takes" option, the reported total is wrong. It never goes above the current row limit, so users see the size of the visible page instead of how many rows actually match. The count should reflect every matching row while the displayed results stay limited as before.

Separately, filling the distinct-values dropdown for a column opens the database connection and leaves it open afterwards. That should stop: the connection should be left the way it was found, including when reading the values fails.

When `Count` is non-empty, `_countCommand` is built by putting `Count` in front of the full SELECT over `sound`, followed by `search`, `line_limit` and `query2`. `Count` and `query2` probably wrap that SELECT as a subquery grouped by take. Because `line_limit` sits inside the wrapped query, the inner result is cut to the page size before anything is counted, so the total is capped at the limit. The fix is to drop `line_limit` from the count string and keep `search` and `query2`. The plain branch, `SELECT COUNT(*) FROM sound` plus `search`, never used the limit, so it stays as it is. The other adapter builds the same count from `countTakesGT1Query`, `searchParams`, `strLimit` and `countTakesGT1Right`. It has the same bug and needs the same change, dropping `strLimit`. The data query itself should keep its limit; only the count changes.

The distinct-values method creates a SQLiteCommand on `this.Connection` and opens the connection if it is not already Open. It runs `SELECT DISTINCT column FROM sound ORDER BY column`, adds each non-empty value to `bradavan.Items`, and never closes the connection. If the connection started closed, it stays open after the dropdown is filled. If the reader throws, it is also left open.

I'd rather not close the connection every time, because a caller might already hold it open and expect it to stay open. So I record `cmd.Connection.State` before opening, wrap the reader loop in try/finally, and close only when the recorded state was Closed. That restores whatever state the caller left. If the starting state is neither Open nor Closed (Broken, for example), the method still calls Open and does not close afterwards. That edge case still needs thought, but it is no worse than today. Making `bradavan` visible after the using block is unchanged.

A test for the count should seed more matching rows than the line limit, with takes greater than 1, and check that the count is above the limit while the fetched rows are not. For the connection, one test should start with it closed, fill the dropdown, and check that it ends Closed. Another should start with it Open and check that it stays Open. A third should force a reader error and check that the state is still restored.